The calendar part's type names no longer say what the types are, and different parts of the code call the same type by different names. The serializer talks about "week" and "date" calendars. The properties dialog talks about "value display", "day of week" and "date time". Yet the behaviour behind them is clock, alarm, clock-with-alarm and elapsed time. This makes the calendar code easy to misread and easy to break. I want one consistent set of type names that match what users pick in the dialog. Saving, loading, validation and preview behaviour must stay exactly the same.

When the part objects load a calendar, a `WeekCalendar` branch adds 6 to the stored `TimeFormat`. That branch reads the example string to get `ElapsedDaySeprator`. The `DateCalendar` or `DateWeekCalendar` branch uses `TimeFormat` as it is and fills in the year and day separators and `ClockEnableCondition`. On save, the same `WeekCalendar` branch subtracts 6, and the date branches copy group settings through `SetWeekSettings` and the related helpers. So the so-called week calendar is really the elapsed-time calendar, and the date calendars are the clock-style ones. The comments repeat the wrong names.

The dialog handlers make it worse. Alarm validation runs only for `ValueDisplay` and `DayOfWeek`. The preview builder groups `DateTime` with `DayOfWeek` as the types that combine date, time and week. So `DayOfWeek` is the clock-and-alarm type there, and no single name tells a reader what any type means. The cause is naming, not logic: the enum members drifted away from the types they stand for.

I am renaming the `CalendarType` members to Clock, Alarm, ClockAndAlarm and Elapsedtime and updating every reference, including the comments around the ±6 offset. I could add aliases with duplicate values or just fix the comments, but either way two vocabularies would stay in the code, and the next reader would still have to work out which is which. A real rename lets the compiler find every use. The enum's declaration probably lives in the CDC namespace and needs the same edit. Other call sites across the project need a look too.

The main risk is changing numbers when I mean to change only names. The dialog compares `cbCalendarType.SelectedIndex` against `(int)CalendarType...`, so the enum order must still match the combo box order. Saved projects may also depend on those numeric values, so I need to confirm how the type is stored. The offset pair must stay the same. On load, stored 0 becomes `CalenderTime` 6. On save, `(int)calendarCDC.Time - 6` gives it back. The plain alarm type falls into neither branch in either direction, and that should stay so. `TimeFormat` keeps its initial value there, and `WeekFormat` still gets `weekindex` for every type.

Beyond this file, I need to update the validation handler and `GetTotalExmaple` in the dialog code. I also need to check any resource strings or combo item lists that are tied to the type order.

A test should round-trip each calendar type through save and load. For elapsed time, `TimeFormat` 0 must load as `CalenderTime` 6 and save back as 0. The clock and clock-and-alarm types must keep `TimeFormat` unchanged and get their separators from the example string. The alarm type must leave `TimeFormat` alone. On the dialog side, a test should check that the alarm settings page is validated only for alarm and clock-and-alarm. It should also check that the preview text is non-empty only for clock and clock-and-alarm.